The HTTP service tests don't check two request behaviours. When a caller passes credentials to a GET, nothing verifies that they arrive as a Basic Authorization header built from the UTF-8 "user:password" pair. In the second test scenario, nothing verifies that the CleLicence header stays off the requests. Either behaviour could regress silently, so the tests should assert both explicitly.

The first test already sends a GET and a POST to a local JSON server. It checks the Accept, Accept-Charset and CleLicence headers recorded on the GET. It never passes credentials, so the path where `Get` takes a `credentials` argument goes unexercised. I want that GET to carry a `NetworkCredential("u", "p")`. Then I can assert that the recorded Authorization header equals "Basic " followed by the Base64 of the UTF-8 bytes of "u:p". Building the expected value that way, rather than hard-coding a Base64 literal, keeps the encoding choice visible. A credential with non-ASCII characters would distinguish UTF-8 from other encodings, but simple ASCII values are enough to pin the scheme and format. The file probably needs `System.Net` and `System.Text` usings if it lacks them, and that still needs a look.

The second test sends PUT, DELETE and GET and checks the method order and the charset handling. The service there is probably set up differently from the first one. I want to pin down that its first request carries no CleLicence header, since the first test asserts that header's value. Checking only `Requetes[0]` is the narrowest assertion that still catches the header leaking in. No production code should need to change. These assertions describe what the service is expected to do already, and if one fails, that failure is the finding.